The method that builds yesterday's query window uses throwaway temporaries named tmp1 and tmp2 that carry no meaning, matching the placeholder names being cleaned out of the other view models. The code should read clearly while producing exactly the same start and end values.

Right now the method stores DateTime.UtcNow.AddDays(-1) in tmp1, marks it as UTC with SpecifyKind, takes .Date, and turns it into the start string. It then does the same through tmp2 for the end string, but without cutting to midnight. The temporaries are each used once, so their names add nothing. I could rename them, as is being done with foo, helper and tmp elsewhere. However, inlining the expression into each assignment is shorter, and the comment above already explains both ends. It stays accurate because start keeps .Date and end does not.

Behaviour has to stay the same. There are still two separate UtcNow calls, so the existing chance of the two reads straddling midnight is neither added nor removed. I'm not touching how starty and endy are formatted from those strings here; that still needs its own look. A test should check that start still falls at midnight one day back and that end keeps the time of day.